In the memories window, switching between the station's memories and the local ones keeps the current page number. From page 2 of the station's list, choosing Local can show an empty or wrong page, and the paging status still shows the station's counts. Each source should open on its first page, and the status should always match the table, even when it is empty. Cloning "Selected Memory" with no row selected should do nothing. A failure while applying a memory should be reported to the user, not ignored.

The two handlers that switch the memory source hide the import and export buttons and call GetMemories, but they leave _currPage alone. The local branch of GetMemories uses the page to build the offset for _db.Select with a limit of "50". If the other source has fewer pages, the query returns nothing. UpdateStatsText is only called inside the "mems has rows" branch, so an empty result leaves the station's "Records/Pages/Page" text on screen. I set _currPage to 1 in both handlers before GetMemories. Clamping the old page to the new page count would also work, but it gives an arbitrary page of an unrelated list, and starting on page one is what a user expects. I also move the UpdateStatsText call ahead of the row check so it always reflects _memTotal and the current page, even for an empty table.

In the clone handler, the "Selected Memory" mode builds its values from SelectedName and related properties without checking whether a row is selected. With no selection, or an empty grid, it would probably store junk. An early return when SelectedIndex is below zero covers both cases. In the apply-memory path, an empty catch swallows every exception, so the user gets no feedback. I show a MessageBox with the exception message instead. The cursor reset that follows stays where it is, so it still runs.

A test should reach page 2 of a 60-record station list, switch to Local, and expect the local row count with "Records: N, Pages: 1, Page: 1". Then it should switch back, set clone mode to Selected Memory with nothing selected, and check that nothing is stored.